The engine-type descriptions and the provisioner's mismatch message both hard-code 0 and 127 as the "uninitialized board" readback values. Name these sentinel values once in the engine-type catalog and use them everywhere, so the two places cannot drift apart.

Right now the catalog's describe switch matches the literal 0 for DEFAULT_FRANKENSO and 127 for a blank-flash read, with 127 being the 0x7F result when engineType comes back as 0xFFFF. Separately, EngineTypeProvisioner builds its MISMATCH message by checking readback.Value against 0 and 127 to decide between "looks uninitialized" and "WRONG engine type". These are the same two facts written twice. If one place changes, the provisioner would call a virgin board misconfigured, or the reverse.

I'll refer to them through the catalog's names, DefaultFrankensoValue and ReadValueMask, in both spots. These are probably constants on EngineTypeCatalog already used by the read path, but I should confirm they exist and hold 0 and 127. The switch arms need them to be compile-time constants. POLARIS at 35 stays as a literal here. Behavior should be unchanged, so a test should pin down that readback values 0 and 127 still give the uninitialized wording and that 35 or any other value still gives the wrong-type wording.